When an archive opened for reading turns out to be corrupt, the constructor throws but leaves the file open. The file stays locked until the finalizer runs. Callers also have no way to release a read archive once they are done with it. Opening a bad archive should leave the file free immediately, and reading code should be able to close an archive explicitly.

In Inline mode the constructor opens a FileStream for reading and then calls ReadHeader and ReadIndex. If either of those throws, for example on a truncated or garbage file, the exception escapes while the stream is still open. The only cleanup is the finalizer calling stream.Close(), so the file handle stays held until garbage collection. Another process, or the same test, cannot reopen the file exclusively. I want to wrap the two read calls in a try/catch that closes the stream and rethrows, so the original exception still reaches the caller. I also want the finalizer to use stream?.Close(), so it does not fault if stream was never assigned.

Finish already closes the stream, but only on the write path. For readers I am adding an internal Close on the archive and a public Close on the store that wraps it, so a loaded archive can be released on demand. The test should close the store after loading. It should then overwrite the file with eight bytes, expect InvalidDataException from the constructor, and finally open the file ReadWrite with FileShare.None to prove the handle was released.